The network data transfer class works, but parts of it are hard to read and easy to misread. A local variable named `ipaddress` actually holds the host PC's name. Several values go into throwaway locals that are used once. Some casts do nothing. The connection-status reply builds its status byte from bare numbers (192 and 0) instead of the named status values. I want this tidied so the code says what it means, with no change to what goes on the wire or how the UDP clients connect.

The three enable methods for raw, gesture and proximity data each call `GetHostPCName` with an out string called `ipaddress`. The value is a machine name, not an address, and a later reader could easily pass it somewhere an IP is expected. Each method also reads `m_option.GetRemoteIP` into a local `remoteip` just to hand it to `Connect`. The send paths have the same pattern: `bytes_from_sender`, `send_buffer_length` and `systemtimenow` are each assigned once and used once. This is noise rather than a bug, but it hides the real flow of each method.

My plan is a behaviour-preserving cleanup. I rename the out variable to `machinename` in all three enable methods. I keep the `GetHostPCName` call in place, because I haven't confirmed it is free of side effects, and removing it is a separate decision. I pass `m_option.GetRemoteIP`, `sendBytes.Length`, `4 + array_length` and the literal 2 straight into their calls. For the first packet's timestamp I read `DateTime.Now.Millisecond` directly. `DateTime.Now` is still read exactly once there, so the millisecond value and its truncation to ushort are unchanged. `GetRemoteIP` is likewise still evaluated once per `Connect` call.

In the receive callback, `currentClient` and `currentClientIP` are built with a cast to `UdpState` and then a second cast on the field. If `UdpState.c` is already declared as `UdpClient` and `e` as `IPEndPoint`, the outer casts do nothing and can go. I need to check those field types, because this only compiles cleanly if they match. The `(int)statusByte == 0x00` comparison also has a redundant cast, since the byte is promoted anyway. The result is the same.

The one change that touches meaning at the source level is the connection-status reply. Its second byte is currently `(byte)(192)` when not connected and `(byte)(0)` when connected. I want to use the named `StatusByte` values, `FAIL_NOTCONNECTED` and `PASS`, so the intent is visible. That is only correct if `StatusByte` is reachable from this file and those two members really are 192 and 0. Otherwise the reply the remote side parses would change. I need to verify both before relying on them. The surrounding bytes, 0x99 at index 0 and 0x00 at index 2, stay as they are.

I'm deliberately not pulling the three near-identical enable methods into a shared helper, even though the repetition invites it. That would change structure and error handling, and this pass should be trivially reviewable as "same behaviour, clearer text". The catch blocks, `UDPClientEnabled` checks and packet header layout stay untouched.

For verification, the bytes on the wire are the useful thing to test. The gesture send should still transmit `4 + array_length` bytes. The proximity send should still transmit exactly 2 bytes. The first raw packet should still start with 0xF0 and carry the same length byte. Most importantly, the connection-status reply should still be 0x99, 192, 0x00 when disconnected and 0x99, 0, 0x00 when connected. A test that pins those exact arrays would catch any mismatch in the enum values.